Message box calls across the code pass a mix of `Msg.MessageType` names for the same kind of prompt: YesNo vs Question, Exclamation vs Warning, Information vs Info, Critical vs Error. Callers should use one consistent set of names, so the message API reads the same everywhere and is easier to maintain.

In the plot code, two prompts go through `Msg.MsgBox(Msg.MessageType.YesNo, ...)`. One is message "5152", asking whether to print the copy sum. The other is "5150", shown when `BatchPlotProgress` is set. Right beside them, the same file calls `Msg.MessageType.Info` for "5151". So one file already mixes the older style with the newer names. Elsewhere the same split shows up as Exclamation, Information and Critical. The aim is for every caller to use Question, Warning, Info and Error.

Both results here are compared against `DialogResult.Yes`. That means Question must still show a dialog that returns Yes or No, or the "5152" branch and the `BatchPlotProgress = False` reset would behave differently. I still need to check how `Msg.MsgBox` maps Question to buttons and icon, and whether the old enum members remain for callers not yet changed. A test should confirm that Question returns Yes/No and that answering No to 5152 still starts `StartPlotByLayouts`.